The cash/bank receipt and payment screen, and several other screens and reports, fetch their message and field text by numeric id through a mix of different accessors. They do not share one lookup. That makes the code harder to follow, and it risks the same id resolving differently from place to place. The old accessors also cannot be retired while they are still in use. All of these id-based lookups should go through the one common string lookup, with the same ids. Every message, comparison and column name must behave exactly as it does today.

This screen handles cash and bank receipts and payments. It gets almost all of its text through `A.Z.a(id)`. That covers the information messages (for example 70235 while adding new, and 70532 and 70505 for empty search results). It covers the popup title 69087 and the branch-mismatch message 69427. The series tag comes from 36236 or 68727, chosen by whether the window is `CashReceipt`. The credit/debit markers 62708 and 62703 are assigned to `CCRDR` and to the balance label. The editor column names 31494 and 34066 are passed to `ShowEditor`, and the returned titles are 70590 and 70625. One id, 4407, is compared against `CDPACCOUNT` to decide whether an account is a bank account. That decides whether the branch checks run and whether `AutoFillBankDetails` is called.

The problem is not in the screen's logic. Other files look text up by id through `q.From_QDHHJb`, `Data.StringSC[...]` and `ProtectedStrings.Get`. They appear to draw on the same table, because 4407 also shows up in the holding report as the comparison value for `CShowPledgeeHolding`. Several entry points to one source add confusion and make it harder to retire any of them. The odd naming of these accessors makes it unclear which one is meant to be used. I want every call site on the single shared lookup, `A.cfe94212e3`.

I could make `A.Z.a` simply forward to the shared lookup and leave this file untouched. That would still leave two names for one operation, and the goal is to stop using the old accessors. So I'll rewrite each call in place and keep every numeric id exactly as it is. That keeps the change mechanical and easy to check. The only difference in each expression is which accessor is called. The hard-coded interpolated message about a bank account already entered under this cashbank entry does not go through a lookup, so I leave it alone.

Some places depend on the exact returned text and need care. The `CDPACCOUNT == ...(4407)` checks use plain string equality, inside the `GetRowStates` lambdas as well as the top-level checks. Any difference in what the new lookup returns for 4407 would silently change the bank-account branch. The same is true of the `e.UserState` comparison against 69353 and the `c5032b631685fb76b66c694d68b8464ad != ...(8476)` test that decides whether the print prompt is offered. `string.Format` with 70573 still needs to get back a format string with a placeholder for the balance. `ShowEditor` needs real column field names. In other files, the `Data.StringSC[...]` calls are followed by `.ToString()`. Keeping that on the new call is harmless if it returns a string, but I should confirm the return type.

Beyond this file, every remaining use of the older accessors needs the same treatment: the instruction-verify screen, the charge master report, the holding report, and probably others in the project. Once that's done I'll search for any leftover references before deciding whether the old accessors can be removed. Some ids in those files are much larger (147922, 171093), so I need to check that the shared lookup covers that range.

A test should pin down that, for every id this screen uses, the shared lookup returns the same text the old accessor did. The points that matter most are 4407, 69353, 8476, 70573, 31494 and 34066. Behaviour-level checks should confirm four things. A bank account from another branch still triggers the 69427 message or the duplicate-bank message. A positive ledger balance still sets the 62708 marker and a zero or negative one sets 62703. `CashReceipt` still gets the 36236 series tag. The right column editor still opens for each window type.